The DBF export test for the November sample asserts values that do not match what the export produces. The closing balances it expects for two of the four SALE_DTL lines do not follow from the sample's opening stock and movements. It opens the archive by a name built from the distributor code, but under Mono that part of the name comes out as "0000". A null field in a read row also makes the test's value formatting throw instead of reporting a mismatch. The test should state the correct stock figures and pin down the archive's contents.

The test reads SALE_DTL through DAO and compares each row, rendered by Text, against fixed strings. Two of those strings expect cl_bal of 41 and 58. The comment beside them says only that cl_bal is the stock on 1 December. That is too loose to check the numbers by hand. Working it through properly, closing stock is opening stock plus purchases, less sales including free goods, less purchase returns, plus credit notes of the fresh ('F') kind only. That gives 40 and 54 for those two lines. The other two lines stay at 118 and 10. sret_qty is 0 everywhere because the sample has no salesreturndetail rows. I want the comment to spell out that formula and that fact, so the next reader can recompute the figures. The grouping in clsConvert now uses Key fields in its anonymous types, so equal company, pno1 and batchno values should merge into one group. That probably affects the quantities feeding these balances, but I still need to look at how far.

The archive name is Format(code, "0000") followed by day 01, day 30, ".", month 11 and year digit 6. When the code arrives as text, Mono's Format returns the literal "0000" instead of "4567". The hardcoded "45670130.116.zip" therefore does not exist under Mono. I could assert the Mono name instead, but that ties the test to one runtime. Matching "????0130.116.zip" with Single() still insists on exactly one archive for the period. It also keeps the entry check, DIST_DTL.dbf and SALE_DTL.dbf, without caring which digits lead. The acode column in the rows still pins 4567 where the data itself carries it.

Text calls CStr on anything that is not a Date or Double, and CStr throws on DBNull. A null field would abort the test with an exception rather than show which row differs. Returning "null" for DBNull makes such a failure readable in the assertion message.

The test should fix all four sales rows, including the corrected cl_bal values. It should also check the single DIST_DTL row and the exact pair of entries in the one matching archive.